Many client source files import namespaces they no longer use, mostly Messages.Security and Models.Security. This adds clutter, hides real dependencies and makes later reorganising of those namespaces harder. The directives that nothing references should go, with behaviour left unchanged.

This file imports Solletra.IncuCyte.Client.Mvvm.Messages.Security, Solletra.IncuCyte.Client.Mvvm.Models.Security and Solletra.IncuCyte.Security, but as far as I can tell no type it uses comes from them. Its remaining imports, such as the DevExpress Mvvm packages, Client.Models.Security, the Mvvm Services namespaces, ViewModels.Common, Models.Domain.Users and Solletra.Log, cover what it actually touches. The stale directives are probably left over from earlier refactoring. Many other view models, services and views across the solution carry similar unused imports, so I'm tidying them all at once instead of one file at a time.

I'm only taking out using directives and leaving code untouched. The risk is an extension method or type that is found only through one of these namespaces, so I'll check each removal with a full build and the IDE's unused-import analysis. There is no runtime behaviour to test. A clean compile with no new warnings, and the existing test suite still passing, is the check that matters.